When the downloaded update cannot be started as a program, the user sees an error and the program continues, but the downloaded file is deleted. The download should stay where the user saved it, so they can install the update by hand.

In the update path of CheckNewVersion, the installer is saved to the location the user picks in the Save As dialog and then started. In the try block that follows, the code deletes fileName whether the start worked or not. After a failed start the user gets an "Error" dialog and nothing else: the file they just downloaded is gone, so they have nothing to fall back on. I will guard the delete so it only runs when retval is false. In this code path that means the installer was started, and the failed start leaves retval true. I keep the surrounding try/catch as it is, so a failed delete is still swallowed. I also need to check the other exits from this block to confirm retval means what I expect at that point.

The existing test covers exactly this case. It downloads a file containing "installer", which is not a program, and answers New version, Save As and Error. It already checks that the file content was "installer" while the error dialog was open and that the result is true. Its last assertion now has to flip: the installer file must still exist afterwards. Its comment should say that the download stays.